Picking a time zone in the settings reloads the app, but the choice is never kept in the browser, so after the reload the app probably has nothing to apply and the zone appears unchanged. A chosen time zone should persist in the browser the way a chosen culture already does.

In TimeZoneSwitcher, the setter compares the picked value with TimeZoneInfo.Local.Id. When they differ, it forces a full reload through NavigationManager.NavigateTo with forceLoad set to true. The picked value goes nowhere before that reload. The culture switcher is different: it hands its choice to cultureUIInfo.set in JS. So the time zone is dropped across the reload. The fix is to call timeZoneInfo.set with the value, through the in-process JS runtime, just before navigating. The call goes inside the existing inequality check, so picking the current zone still does nothing. The JS side that defines timeZoneInfo.set and reads it back at startup still needs a look.

In test J72 I rename the test to cover both cultures and time zones. I add a second Change on the same control section, choosing "Europe/Berlin" as the select at index 2. The test should pin down that timeZoneInfo.set is invoked exactly once, with that zone as its first argument.